The camera control code compares HTTP results against bare numbers like 404 when deciding whether to fall back to /cgi-bin/reg_user. These magic numbers make intent unclear and are easy to mistype. The 404 checks should read as named HTTP status values, with identical behavior.

In the camera auth-settings logic there are two places that check for a 404. The first is the settings query, where a 404 means the camera lacks that page and the code falls back to /cgi-bin/reg_user. The second is the reg_user query itself, where a 404 means the code assumes no password and no Basic auth. Each check is written as `404 != retValue`, and any other error is returned unchanged. Nothing is wrong with the behavior. The issue is that a bare number hides what is being tested, and the recorder side has the same pattern with 401.

I want to swap the literal for `HttpStatus.NOT_FOUND` and leave the comparison and control flow untouched. The recorder code will use `AcProtocol.HttpStatus.UNAUTHORIZED` in the same way. I need to confirm that `HttpStatus` resolves in this namespace and that `NOT_FOUND` equals 404 with a type that compares with `retValue` in the same way. A test should confirm that a 404 still triggers both fallbacks and that other codes are still returned unchanged.